Process value addresses for the HMI are still resolved against the old connection types S7, CalsavexHmi and Simulation. The connectivity layer now speaks OpcUa, Ads and SimulatedFromFile, so HMI settings that use those types are rejected. Value info creation should accept exactly the new types. Only OpcUa addresses should carry the configured base path, and anything else should still be refused.

GetConnectionInfo maps an HmiSettings connection type to a path prefix and a ConnectionType. Right now it accepts S7, CalsavexHmi and Simulation, and any other value throws ArgumentException. Only S7 returns targetSystemInfo.BasePath; the other two return an empty string. With the connection types now OpcUa, Ads and SimulatedFromFile, this helper has to follow. I'm doing a straight one-to-one rename rather than reworking it into a switch or a lookup. OpcUa takes S7's place because it is the only one with a node-id prefix like "ns=4;s=". Ads takes the HMI branch with no path, since ADS symbols are addressed by full name. SimulatedFromFile replaces Simulation. The branch order, the empty-path returns and the final ArgumentException stay as they are, and I'll update the doc comment and the inline "no path" remark to match.

The old enum members are probably referenced elsewhere in the HMI code, and those places still need a look. Tests should cover three things. With BasePath "Base." and symbol "Lamp", OpcUa should give "Base.Lamp", while Ads and SimulatedFromFile should give plain "Lamp", and each should report its own ConnectionType. An undefined enum value should throw ArgumentException.